In the report, the four grade checkboxes carry over stale ticks whenever a subject's grade value matches none of the recognised cases. The report then shows the previous subject's marks against the current one. Any unrecognised grade value should leave all four boxes cleared, the same as an empty grade.

The switch on the grade string sets checkBox1 through checkBox4 for each recognised value. Both the "-999999999,0000" marker and the empty string set all four to false. There is no default branch, so any other value skips the switch entirely. Because the same checkbox controls are reused per subject, they keep whatever the previous subject set. The comment above the marker case even says so, which makes it a known gap rather than intent.

I'll add a default branch that clears all four boxes, and update the comment to say unmatched values clear too. I could merge the empty and default cases, but keeping them separate stays closest to the existing style. Other formatting variants of the grade values, such as a different decimal separator, will now silently render blank instead of stale. That is the wanted outcome, but it probably still merits a look at the data source. A test should render a subject with a known grade and then one with an unrecognised value, and confirm that all four boxes end up unchecked.